In SelfDestruct, the field named Timeout actually holds the moment the countdown started, not a timeout. Update also uses a shouty local, DURATION, for elapsed time. The names mislead readers about what is stored, so they should read as what they mean. Behaviour must not change.

Right now SetTimeout stores the duration in Length and writes Time.time into a field called Timeout. Update checks that field against -1 as a "not started" sentinel, subtracts it from Time.time into DURATION, and divides by Length to get N, the fraction of the countdown that has passed. The logic is fine. The problem is that "Timeout" reads like a length or a deadline when it is really a start timestamp, and DURATION in capitals looks like a constant. I'm renaming the field to StartTime and the local to Elapsed, and updating the comments that mention the old field name so they stay accurate. I'm not restructuring the sentinel, for example into a bool, because that would be a behaviour-adjacent change beyond a rename.

Both names are private, so callers only use SetTimeout, and that keeps its name and signature. Still, I should search the project for any reflection or serialized references to "Timeout". A test only needs to confirm that the N computation and the -1 early return behave identically.